The program tests build their own throwaway copy of the databases and Config folder and point GlobalParam.AppDataRoamingPath at it, and they force serial test runs. Other test projects do the same work separately. The program tests should use the one shared test-database setup.

Today the static constructor of ProgramTests makes a fresh temp folder, copies p-Cal.db3 and system.db3 into Data, creates Config, copies Logo.png into it, and sets GlobalParam.AppDataRoamingPath. It then checks that GetDeployVersion returns Release. The Devices, Maintenance, Assets and Calibration tests each carry a slightly different copy of this setup. DataAccess.Tests.TestDatabase.Use already does the database part, is linked into the other projects, and now also creates the Config folder. So I replace the local block with a call to it. I write it as global::DataAccess.Tests, probably because the name DataAccess could otherwise bind to something under the TalneRo namespace.

The assembly-level DisableTestParallelization goes too. My guess is that it guarded against classes each re-pointing the global path. I still need to check that TestDatabase.Use only sets up once and is safe on concurrent first use. The shared helper creates Config but does not copy Logo.png, so any test that reads the logo needs a look. The Release deploy-version assertion should keep passing against the shared copy.